The user-edit popup in Ixreza treats customer status as bare numbers: 1 for registered, 2 for confirmed, 3 for blocked. These numbers show up in the status picker entries, in the check that hides "Registrado" once a user has moved past it, in the default for new users, in the block-confirmation check, and in the blocked path. A reader has to guess what each number means, and the values can drift from the rest of the app. Status should be expressed through one named set of user states that is shared across the app, with behaviour left exactly as it is now.

Right now the popup hardcodes the status codes. When it builds the grid, it fills m_statusPicker with ids 1, 2 and 3, labelled "Registrado", "Confirmado" and "Bloqueado". When it loads a user, it checks whether m_currentInfo.status differs from 1. If so, it rebuilds the picker with only 2 and 3. Otherwise it offers all three. On save, a new user gets status 1. For an existing user, if the selected id changes and equals 3, the code shows the "Bloquear cliente" confirmation and returns. The confirmed-block path later sets status to 3.

Nothing here is broken. The problem is that the meaning of 1, 2 and 3 lives only in the Spanish labels next to them, and the same numbers are probably compared against elsewhere in the app. If one site ever uses a different literal, the picker and the stored status stop matching without any error. I want a single enum, EUserStatus, with ST_REGISTERED, ST_CONFIRMED and ST_BLOCKED, defined outside this popup so other screens can use it too. Those other files are part of the same change, and I still need to look at which call sites compare against raw status numbers.

I could make status itself an enum-typed field on the info object. That would spread further, though. status is an int, probably because it round-trips through a serialized model or a backend, and CustomPicker.AddItem and GetSelectedId work with ints. So I'll keep the int field and cast the enum members with (int) at each use. It's more verbose, but the stored data and the picker API stay as they are, and every literal becomes a name someone can search for.

The main risk is the enum's backing values. ST_REGISTERED has to be 1, ST_CONFIRMED 2 and ST_BLOCKED 3. If I declared the enum without explicit values, C# would start at 0 and every existing record would be misread. Saved data would then look as if users had lost their confirmed or blocked state, and the picker would preselect the wrong entry. I'll assign the values explicitly. The picker-rebuild branch also has to keep its exact meaning: any status other than registered hides the registered option. That includes unexpected values, which today also fall into the two-item list.

The block-confirmation condition needs the same care. It fires only when the selection actually changes and the new id is blocked. Re-saving a user who is already blocked must still skip the popup. Swapping 3 for (int)EUserStatus.ST_BLOCKED keeps that unchanged. The confirm_block_user path still hardcodes tickets to 0 and active to true alongside the status. I'm leaving that logic alone, since this change is only about naming.

For tests, the key one pins the numeric values: (int)EUserStatus.ST_REGISTERED == 1, ST_CONFIRMED == 2, ST_BLOCKED == 3. That catches anyone reordering the enum later. Beyond that, a check that a newly created user is saved with status 1 is worth having. So is a check that a user with status 2 or 3 sees a picker without "Registrado". So is a check that choosing "Bloqueado" for a confirmed user triggers the confirmation, while an already blocked user does not.